The test atlas fixture cannot describe some real filing rules, so the new tests for "the next filing deadline of one type and jurisdiction" cannot exercise them. Every filing it defines moves weekend and holiday due dates forward, and none has a fixed Atlas due date. I need the fixture to also include a filing that moves backward (Rhode Island), a Missouri annual filing with its own due date, and a Canadian T4 annual filing due on February 29. That way weekend, holiday and date rules are covered by tests, not assumed.

Right now the `Filing` helper builds every `FilingInfo` with `DueHolidayAdjustment`, `DueSaturdayAdjustment` and `DueSundayAdjustment` all set to the literal "Next". It never sets `StateDueDate`. As a result, every filing in the test atlas behaves the same way when a due date lands on a weekend or holiday. Any code path that reads an Atlas-supplied due date is never reached from these tests. The deadline tests I am writing need both: RI-941 moving "Previous" so Sunday Sep 20, 2026 becomes Friday Sep 18, and MO W-3 due on its Atlas date of Jan 18, 2027, which is MLK Day.

I'll add two optional parameters to `Filing`. The first is `adjustment`, defaulting to "Next", and it drives all three adjustment fields. The second is `stateDueDate`, defaulting to null. With those defaults, every existing call keeps exactly its current behaviour. I could add a separate parameter for each of the three adjustments, but no scenario I need has them differ, so one value is enough and keeps the call sites readable. The due dates use the year 2000. I assume only the month and day are used, and 2000 being a leap year lets me write Feb 29 at all.

I also want a filing 10, "T4" in "CA", with an Atlas due date of Feb 29. That is the awkward edge case: in non-leap years that day does not exist. The fixture should give a test something to pin down there, whether the calculator falls back to Feb 28 or does something else. I still need to check that a "CA" jurisdiction is defined in the atlas, and that the calculator resolves this filing without tripping on a missing parent.

Adding filing 10 changes what `Main.GetAllSupportedTypeJurs` returns. `SupportedTypeJurisdictionLists` therefore needs "CA T4" inserted after "US 1099-MISC" and before "ME Withholding". The ADP list assertion of `all.Count + 1` should still hold, because T4 is not marked ADP-only. The tests should check three things. First, RI with adjustment enabled lands on Sep 18, and with it disabled stays on Sep 20. Second, the MO annual filing reads its Jan 18 Atlas date rather than a computed default. Third, the weekend and holiday moves differ by filing according to these new fields.